When a scene is loaded from a requested build index, the test Player stops before the new scene's first frame. The engine always runs that frame before the next tap can happen, but tests can send commands too early. For example, choices made on the main menu right after returning to it are undone once Switches.Start finally runs. A scene change should leave the new scene as a user would first meet it, with its first frame already run.

Right now Player.Frame runs posted ad work, Start and Update for shown components, and the screen's changes. It then loads any requested scene by reading SceneManager.requestedBuildIndex, resetting it to -1 and calling Load. It stops there, so the new scene's Start calls wait for whatever the test does next. That is why the Screen helper calls Frame twice after Reading. It is also why the Metod_1 test has to call Frame before it can see the banner gone. On the menu, a toggle set straight after the return would be reset by Switches.Start on the following frame. In the real game no tap can land in that gap, so the tests model an order of events the engine never produces.

I'd rather fix this in Player than have each test remember an extra Frame. So after Load I call Frame once more, and I update the doc comment to say so. Because the index is cleared before Load, the nested Frame only loads again if the new scene itself requests a scene. That chaining matches what the engine would do. The tests need updating too. Reading is now documented as "after its first frame". Screen drops one Frame call. The Metod_1 test checks the banner and the metod2_1 panel before activating metod_1, then checks that the interstitial shows after one frame. A new check should pin the menu fix: after returning to the menu, turn toggleRuns on and toggleTaro off, call OpenScene, and expect Test_2.chislo to be 4.